The soft-delete method `GetOpSailingDateDel` stores the result of `SqlHelper.ExecuteSqlCommand` in a local called `flag`. That name does not say what the boolean means. It should be clear that it reports whether the delete succeeded, and it should match the naming in sibling delete methods.

`GetOpSailingDateDel` builds an update that marks `op_sailingdate` rows as deleted. It sets ISDELETE, DELETETIME and DELETEUSER, with a `where 1=0` base and the caller's `strSel` appended. It runs the update through `SqlHelper.ExecuteSqlCommand` and keeps the boolean result in `flag`. It returns an empty string on true and the Chinese error message on false. The only problem is readability: `flag` gives no hint that a true value means the delete went through. I am renaming the local to `deleted`, and the `crm_proxy_mail` and `crm_price_carrier` delete methods get the same rename.

This is a pure rename. The SQL text, the quote escaping of `strUserID`, the connection string, the ternary and the message text all stay exactly the same. I am not restructuring the method or changing how `strSel` is concatenated, so callers and return values do not move. No new test is needed. Any existing test should still see an empty string on success and the same error text on failure.